The second fireball tint in OMG Kittens (the classic game) has an infinite red channel, not a fraction from 0 to 1. Any blending or scaling that uses it produces broken colours. All three tints set on load should stay within 0–1 on every channel.

Right now pColor_Fireball_Colors gets three PhantomColor values. The first and third have every channel between 0 and 1. The second is built with float.PositiveInfinity as its red component, alongside 0.039215688, 0.627451 and alpha 1. Anything that multiplies or lerps that colour will get Inf or NaN, so the middle fireball probably renders wrong or propagates garbage. The green and blue values read like byte/255 fractions. With a hot-pink look in mind, the evident intent is a fully saturated red, so I'm setting red to 1f and leaving the other channels alone. I'm not reaching for a clamp at the use site, because the bad value is a plain literal and fixing it at the source is cleaner.

A test should load the classic OMG Kittens game and read pColor_Fireball_Colors. It should assert that r, g and b of every tint fall in the inclusive 0 to 1 range. That covers this entry and guards the other two against similar slips.